Each time a plane object is re-enabled (for example, when it is reused from a pool), its speed gets another random multiplier on top of the previous one, so speeds drift further from the inspector value with every reuse. Each enable should instead pick a speed within ±10% of the configured value.

Right now `OnEnable` does `speed *= Random.Range(0.9f, 1.1f)`. That mutates the serialized `speed` field in place, so the random factor compounds across enables, as the existing comment says: two enables at ×1.1 give ×1.21. For an object that is toggled on and off repeatedly, speed performs a random walk and can end up far outside the intended range. The cause is that there is no stored baseline, because the only copy of the designer's value is the field being overwritten.

I'll capture the inspector value once in `Awake` into a private `speedSet` and have `OnEnable` assign `speed = speedSet * Random.Range(0.9f, 1.1f)`. `Awake` runs before the first `OnEnable`, so the baseline is captured before any randomization. Keeping the public `speed` field means whatever else reads it keeps working. A test should toggle the object many times and check that `speed` always stays within [0.9, 1.1] of the original value.